Several test classes each carry their own private copy of the same helpers. One captures what the device prints to the console (sounds, movies, web pages, posts, alerts) while commands run. Another drives the menus into a running race. A third checks whether an object is shown. The copies have drifted in name and signature, for example Heard here and Said elsewhere. I want one shared set in the common test base so all the tests read the same way and a fix only has to be made once.

MenuTests has a private static Heard(params string[] commands). It swaps Console.Out for a StringWriter, runs the commands, restores the writer in a finally block and returns the text. StartTests has the same idea taking an Action, and SharingTests has it again under the name Said taking commands. GameOverTests, RaceTests and SharingTests each spell out the run of taps that goes from the menu into a race, and two classes define their own Shown. These helpers only exist as copies, so the duplication has spread.

I am moving these into GameTest as protected statics. Said comes in two overloads: one takes an Action and does the capture-and-restore, and one takes command strings and calls the first with Run. ToRace takes a mode that defaults to beginner, and Shown moves there too. I am keeping the name Said and not Heard because two classes already use it and the printed output covers more than sounds. In this file that means deleting Heard and calling Said with the same command strings. The behaviour is the same: stdout is captured only for the commands and always restored, even if a command throws.

The other classes drop their local copies at the same time. Otherwise a static with the same signature would hide the inherited one. While touching this area I am also renaming the "Help" panel to "HELP" in the level scene so it matches the other panel names, and updating the GameOverTests assertion to match. For tests, the existing menu assertions are enough. Info links and the movie must still appear in the captured text, no "[sound]" may appear while muted, and tapping Btn_audio must print buttonClick and mainMusic.